Comments on the alias members of StoreIn and SerializationState, and of enums across the codebase, still point readers to "PLAN §3". That section means nothing to anyone reading the source now. The comments should explain the aliases on their own and drop the stale reference.

In StoreIn, the comments above the alias groups say they are the other names callers give the job level and the system level, and they cite "(PLAN §3)". The job-level comment also notes that Job storage is the user part, saved as ".User.xml". SerializationState has the same "(PLAN §3)" tag above None and NotDeserializing. The reference points to a planning document that the code does not carry, so a reader gets nothing from it. The same tag appears on alias comments in many other enums, in a global-using header and in a few doc summaries, so I'm cleaning them all in one pass.

I'm only removing the "PLAN §3" reference and leaving the rest of each sentence alone. The ".User.xml" note stays because it says something real about where Job storage is saved. The alias members themselves and their values don't change, so there is nothing to test beyond a clean build. A search for "PLAN §" should come back empty when I'm done.